The discover feed page still depends on the old client feed and the builders app. It should load its pages from the network feed and play the card press sound through the general UI application. Posts that are not written by a user, or that have no author, currently break the subscriber filter. They should simply be left out instead of failing the whole page.

Right now the page loader asks `Client.Feed.GetPostsAsync` for up to `PageSize` "discover" posts older than the last known item, or older than now. It then keeps only posts whose author's membership passes `GlobalFeedSubscribedUserPostPolicy`. The filter reads `p.Author.Id` directly. The feed now hands back the base `Post`, and `Author` belongs to `UserPost`, so I cast with `(p as UserPost)?.Author?.Id`. A null id is fine: `MembershipManager.GetMembershipForUser` returns `Membership.None` for it, and the policy requires `Subscriber`, so those posts drop out rather than throwing.

The source becomes `Network.Feed.GetPostsAsync`, which takes the same query shape. Its own doc says it sends no categories, so "discover" probably reads everyone's posts. The existing paging rule stays as it is: an empty server page ends paging, but a page that was fully filtered does not. The cell's `Clicked` sound moves to `UIApplication.PlaySoundEffect`, and the cell now invokes `Clicked` before `OnClick`.

Tests should pin down three things:
- non-user and authorless posts are dropped without an exception;
- subscriber posts are kept;
- tapping a cell plays the press sound.